The generated document model files carry many `using` directives for namespaces they never reference, such as the block of `urn.alnonex.Information.*` imports in the ResolutionHeadExpertDepartment file. This adds clutter, compiler warnings and false coupling between namespaces. Clear out the unused imports without changing any behaviour.

The ResolutionHeadExpertDepartment file imports sixteen sibling namespaces, from `CEKTU` and `CustomsOffices` through `TIRPrintedForms`. Its types probably use none of them and rely only on `System`, `System.ComponentModel`, `System.ComponentModel.DataAnnotations` and `System.Xml.Serialization`. The same pattern shows up across many model files, like the `ActInspection`, `CMR`, `KTSout_CU` and `PayerReceipt` classes. They import namespaces such as `urn.New`, `urn.roskazna.*`, `OutProcXmlFormatters` or `LorvaVel.Tools`, which look copied from templates or left over from old edits. I'm doing a pure cleanup pass rather than a real refactor, and I'm keeping every import that some type in the file still needs.

The risk is removing an import that quietly resolves a type name, or a name that exists in two namespaces. So after each file the project has to build with no new errors. I also need to watch that no unqualified name starts binding to a different type. XML serialization attributes and namespaces must not change, so serialized output should stay byte-identical. A round-trip serialization test on a few affected document types would pin that down.